The demo scene's economy has gaps. Clicking the mushroom group (clicker group 1) or the berry bushes (group 2) drops nothing useful: there are no mushroom or berry items, and the clicker drops have no settings for those groups. The casino currency also has no basic price, so anything priced in it cannot be valued like the bank currency. I want the mushroom group to drop a mushroom and the bushes to drop berries, both as ordinary cheap resources, and the casino currency priced on the same basis as bank currency. This matters because the casino and clicker mini-games should produce real, tradeable rewards.

Today the items setup prices the bank currency at 100 and the basic currency at 1, then adds "goods" as a secondary currency and marks every currency weightless. It also registers a few goods: bread, hammer and nail. The casino currency is never given a SourceBasicPrice, so it probably falls back to a default that breaks any conversion done through the basic price. I'll set it to 100 to match bankCurrency, since both are premium currencies. Mushroom and berries become resources through the existing Good helper at price 5, exp 1, level 1. They are cheap, low-level resources, and going through Good keeps them in the same category handling as the other goods.

In SetupEconomy the dropper's FactoryDrops are reached by reflection on the private field, and only the bakery drops tools. I'll read ClickerDrops with Windows.Get rather than repeating the raw GetField call. I'll add one DropSetting per clicker group, keyed "1" and "2", with UseDefaults off so that whatever the default clicker drops are, these groups give only their own item. Each entry holds a single ItemDropSetting of one mushroom or one berries. DropSettings probably builds a lookup from DropChance during deserialization, so after editing the list I call OnAfterDeserialize so the new entries are picked up at runtime. I still need to check whether FactoryDrops needs the same call. Items.GetByName must find the new goods by the time this runs, so item setup has to run before the economy setup.

I'll also extend the method's summary to name the three drop sources. A test should click a group-1 clicker and get exactly one mushroom, click a group-2 clicker and get one berries with no default items mixed in, and check that the casino currency's basic price is 100.